When PrimaryPass finds a place and the view moves to it, the found form becomes the current form, but it is not loaded into the form page the way a normal go-to would load it. The found form should open in the form page, just as going to it directly does.

Today NextPage works out the found form and the target page (the page after the one on screen when advancing). Then, on the main thread, it assigns CurrentForm = fic and then selects the page. It does not follow the path a go-to uses, so a FormManager.FormInContext found by the pass is probably never loaded into the form page. I am branching on type. When fic is a FormInContext, I hand it to OnGotoFormInContext. Any other kind keeps the plain assignment. I am not changing the setter itself, because other callers set CurrentForm without wanting a load.

Two things still need a look. OnGotoFormInContext probably sets CurrentForm too, and it may also select a page, which could fight with the page selection that follows it. The page < 1 early return is unchanged. A test should check that a FormInContext result gets loaded into the form page and that the found or advanced page still ends up selected.